The Firebase-backed features (friend code for the chest in the coin shop and promo vouchers in the voucher dialog) only pass their tests because each test wraps its whole body so that Firebase continuations run inline. In the real game those callbacks are not guaranteed to run on Unity's main thread, even though they update UI, PlayerPrefs and the coin/diamond counts. I want the game to handle Firebase results in a way that works without that special test mode. The three tests should then run as plain sequences of frames, the same way the game behaves.

Today the tests J32_SifraPrijateljaOtvaraKovcegJednomISamoSatVremena, J33_VaucerIzBazeDajeNagraduJednom and SifraPrijateljaOtvaraSamoJedanKovceg all run inside FirebaseDatabase.RunContinuationsInline. Inside it they clear the database, show the shop or voucher dialog, send "GetMyCode" or "CheckCode" through the phone, or tap OKDugme. Then they call Engine.Run(0.2f) and check shop.neispravnaSifra, shop.kovcegOtvoren, the PlayerPrefs keys, Konstante.brojDijamanata and the contents of SifreKovceg and kuponi. The wrapper is there because FirebaseSve chains its reads and writes with plain ContinueWith. Those continuations run wherever the task completes, and from there they touch vaucherdijalog, GameObject.Find("Komunikacija") and similar Unity state. The tests hide this by forcing everything inline. The game gets no such help.

The cause is in FirebaseSve, so I am fixing it there. The GetValueAsync calls on "kuponi" and "SifreKovceg", and the SetRawJsonValueAsync that creates a code and then looks for Komunikacija, switch to ContinueWithOnMainThread from Firebase.Extensions. With that, the callbacks are queued and run on Unity's main thread during a later frame. The test engine pumps those frames in Engine.Run, so the wrapper is no longer needed and gets removed from all three tests. I could keep the wrapper and marshal by hand with a queue in Update. That duplicates what the extension already does, and the tests would still not be exercising the real dispatch path.

While I am in these continuations, I am also fixing the success checks. t.IsCompleted is true for faulted and canceled tasks too, so a failed write would still go on to stamp utcCreatedUnix with ServerValue.Timestamp. The code-creating callbacks in FirebaseSve, the one switched to ContinueWithOnMainThread and the one around line 226, now also require !t.IsFaulted && !t.IsCanceled. The continuation around line 226 still uses ContinueWith, and whether it needs the main thread as well still needs a look.

Both FirebaseSve and FacebookSve set up their singleton in a public constructor. Unity can construct MonoBehaviours outside normal play, for example during serialization, and possibly on another thread, so the static instance could end up as an object that never became a live component. The "first instance wins, later ones destroy their GameObject" logic belongs in Awake. I am moving it there in both classes. This matters more once callbacks are queued to the main thread and rely on firebaseSve being the real scene instance.

Edge cases. The tests must now rely on 0.2 seconds of frames being enough for the queued callbacks to run. Each "CheckCode" first fetches all codes, then acts, and a chained write may need another frame. The expired-code case writes a timestamp 61 minutes old and expects neispravnaSifra, no kovceg2kupljen, and the stale entry removed. The voucher case expects a second use of BBB222 to show stanjeKodNijeUBazi without awarding another 100 diamonds.

The tests should pin down the same behaviour as before, just without inline continuations. A new code is six digits not starting with zero and has a recent utcCreatedUnix. A wrong code is rejected. The right code opens the chest once, grants characterKupljen2_3 and deletes the entry. A code older than the hour window is refused and cleaned up. A voucher pays out once and is removed from listaKodova while CCC333 stays, and Escape closes the dialog. If any of these fail once the wrapper is gone, some callback still is not reaching the main thread.